The sound manager plays nothing. Its effect and background-music calls only record names in fields, so players hear no audio. It should play effects and start or stop music through the game's audio system, and it should still respect the BGM and effect settings.

Right now MGSound never makes a sound. When Environments._effOn is 1, the effect method appends the name to _playedEff. playBgm sets _curBgm to the name, or to an empty string when _bgmOn is off. stopBgm clears _curBgm. Tests read those public fields to check behaviour. I want each call to go to MasterAudio. Effects become PlaySoundAndForget with the volume that is passed in, still only when effects are on. playBgm starts the named playlist when BGM is on and otherwise stops the playlist. stopBgm stops the playlist.

Once the bookkeeping fields are dropped, the tests have to read state from MasterAudio instead, through currentPlaylist and the played list. So the option, item and battle tests need updating. The test build also needs a MasterAudio whose currentPlaylist becomes empty after a stop and which records the names played. The tests should pin down that turning BGM off empties the current playlist, that turning it back on restores the lobby or battle track, and that close buttons record fx_click_02.